Two power-ups misbehave when they start or end. When the board runs out, the runner does not return to the speed they had before picking it up. They end up noticeably slower than a run that never had the board, so the power-up is a net penalty. Double score also fails to double anything during its first second, so the player loses part of the bonus they earned. Both should match what the game promises. After the board, the runner should be exactly as fast as without it. Double score should count double from the moment it starts.

The board is undone inside activatePower, in the switch case for POW_BOARD, by taking off 10% of the current speed. Since the board added 10%, 110 becomes 99 rather than 100, and the comment even documents that. Worse, when the board expires through its duration, the per-second tick subtracts another 10% before calling activatePower(POW_NONE, 0). The switch then sees BOARD as the current power and removes 10% a second time. A timed-out board therefore leaves the runner near 89% of their pre-board speed. I'll make the undo the exact inverse, dividing the current speed by 1.1. I'll also drop the extra subtraction in the tick so that the removal happens only in the switch. I'm not keeping a saved pre-board speed and restoring it, because speed probably changes while the board is active. Dividing keeps any gain made meanwhile and strips only the board's share.

For double score, activatePower resets the extra multiplier to 1 through GameManager.setAdditionalScoreMultiplier on every activation. Only the double-score branch of the per-second update puts it back to 2, and only on a whole-second tick, so the first second scores at 1. I'll set the multiplier to 2 directly in the POW_DOUBLESCORE case alongside RagingBull.setIsLeftBehind(true). I'll leave the tick's else-branch that keeps setting 2, since it is harmless and the later seconds still depend on it. The comments around both spots need rewriting, because they currently describe the buggy behaviour.

Tests should pin down that a board run out by its duration leaves the runner as fast as a run without it. Measuring how far a scrolling object moves over a short interval after expiry should land in the same range as an ordinary run. They should also check that score doubles within the first second of double score, not only after it. A board cut short by a hit goes through the same switch case, so it now gets the single exact undo as well.